On machines whose locale uses a comma as the decimal separator, the game misreads decimal numbers in its settings data. That data includes sound pitch, level time limits, product values and vehicle tuning. Parsing must work the same in every locale so that players abroad get correct behaviour.

In GameEngine, the sound-playing code splits a string and passes SplitString[1] to float.Parse with no culture, so it uses the current thread culture. Our data is written with dots, like "0.3". Under a culture whose decimal separator is a comma, that value either fails to parse or is read wrongly. The same pattern appears in Levels (RequiredTimeToComplete), Products (Value) and the vehicle setup in Vehicles. I'll pass CultureInfo.InvariantCulture at each of these float.Parse calls and add the System.Globalization using. I prefer that to forcing the process culture at startup, because the data format is fixed and the parse should say so where it happens. Integer parses are probably unaffected by the decimal separator, so I leave them alone.

A test should switch CurrentCulture to one with a comma decimal separator and restart. It should then check that a level time like 60.5, a product value of 0.3 and vehicle floats come out exactly. The test host currently forces the invariant culture on every start, which would hide the bug. It needs to set the culture only once, so that the test's culture survives the restart.